The front end always opens on the "Press Start" screen, even on platforms that do not need the user to engage first; there it is a pointless extra step before the profiles load. It should appear only where the platform asks for engagement, and otherwise the game should go straight to loading the profiles and the main menu. On the main menu, the switch-user action has no input bound, so players cannot ask the platform to sign in again. And deleting the last profile leaves the player on an empty profile list, when they should be taken to create a new profile.

Right now the flow's initial state is the StartScreen engagement controller. It shows "Press Start" and branches to MainMenu through the loadMeta and load transitions, or moves on by itself through the AutoStart activator. Nothing asks whether the platform needs engagement at all, so every platform pays for that screen. On the delete side, DeleteProfileController has a single unconditional branch back to ProfileSelection. That works while profiles remain, but once the last one is gone it lands on a list with nothing in it.

For the start, I don't want to hang the decision on the start screen. Its AutoStart activator could skip it, but the screen would still be entered and probably drawn for at least a frame. I'll add a pass-through ScreenState named Boot and make it the initial state instead. It gets a conditional branch to StartScreen guarded by a NeedUserEngagementCondition asset, and a fallback branch to MainMenu that runs the same loadMeta and load transitions the start screen uses. That way the profile loading works the same on both routes. I'm assuming branches are tried in order and the first one whose conditions hold wins, with the unguarded one as the default. The pass-through NewGameCheck state already relies on that pattern, but I should confirm how ScreenState picks among its branches.

Delete gets the same shape. A HasProfileCondition asset, wired to a.Profiles like HasActiveProfileCondition, guards the branch back to ProfileSelection, and an unguarded branch to CreateProfile follows it. That keeps the rule in the flow wiring, where the other transitions live, instead of burying a special case inside DeleteProfileController. One thing needs a look: the condition has to see the profile list after the deletion, not before. If the controller only removes the entry after the branch is evaluated, the check would be off by one.

For switching users, I'll create an InputAction named SwitchUser and register it in the _inputs map, so bindings and the test harness can find it by name. I'll also give it to the menu's SwitchUserController through an InputActionValueRef in its _switchUserAction field. I still need to check that field exists and that the controller actually asks the platform to re-prompt when the action fires, and probably only where engagement is needed, as the comment intends. Setting m_Name follows the same reflective Set style the rest of this builder uses.

Edge cases: on an engagement platform the path should be Boot to StartScreen to MainMenu, so the existing start-screen behaviour, including AutoStart, is unchanged. On other platforms, Boot goes straight to the menu, and the load transitions must cope with an empty profile store there just as they did when called from the start screen. Deleting down to zero profiles must skip ProfileSelection entirely, not pass through it. The four-profile limit on creation shouldn't matter once the list is empty.

Tests should pin down the two observable behaviours. First, on the main menu, firing "input SwitchUser" brings back the platform's "press [Start]" prompt. Second, after deleting Alice, picking and confirming deletion of the two remaining entries ends in CreateProfile. The existing scenario that reaches MainMenu before pressing Start still needs to pass through the new Boot state, which checks that the engagement branch is taken where it should be.